The cross-section code under Infrastructure.Tools.ViewModels still reads a cross section's alignment through an outdated property name (ParentAlignment or Alignment), and some files carry using directives they no longer need. The code should follow the current cross-section API and build cleanly.

In this view model, IndirBelongToAlignment(ICrossSection) compares cs.ParentAlignment with this.alignment to decide whether a cross section belongs to the alignment being edited. The cross section now exposes the alignment it runs along as LocatedAlong. Sibling code uses the same concept: one initializer sets alignment and oldAlignment from currentCrossSection?.Alignment and previousCrossSection?.Alignment, and HorizontalAlignmentWindowViewModel checks road.CrossSections for cs.Alignment == alignment. All of these should read LocatedAlong. It's a rename of the accessor, and the comparison itself stays as it is, so the null cases should behave the same. I'm not adding a shim that keeps the old name, because every caller should agree on one name.

In the same pass I'm dropping the unused Editing.ViewModels usings here and pruning dead usings in the related files. One file also needs `using static` for CurveUtils, which is a type rather than a namespace. A test should pin that a cross section is treated as belonging to an alignment exactly when its LocatedAlong is that alignment.